The test helper that answers dialogs records each one in Seen as "title|text". For a message box that loses the icon, so a test cannot tell an error box from an information box or a question. Message boxes should also record their icon kind (Default, Information, Warning, Error, Question), letting tests assert what kind of alert the code raised.

Today TextOf reads the private msgbox_text field off the form through reflection when that field exists, and that text is all it returns. Otherwise it joins the captions of the form's labels. The message box form probably also keeps its icon kind in a private alert_type field. I can read that the same way and append it to the text after a "|", so a message box entry in Seen becomes "title|text|icon". Label-based dialogs such as input prompts keep today's form. I use the enum's ToString, so the stored value reads as a name like Error or Question, not as a number.

I only read alert_type when msgbox_text exists. The code assumes both fields come together, so it needs a look if some form type has one without the other. The class summary should say what the third part means. Existing tests that match Seen with Contains still pass. Any that compare whole entries need the icon added. A test should check that an error message shows up ending in "|Error".